The quick-test screen's unit helpers, convertDataTONumberUnit and correctNumberAndUnit, keep their per-unit scaling limit in a local called baseUnit. correctNumberAndUnit also takes a parameter called BaseUnit, which holds the unit string, so two unrelated things differ only by case. The sibling test screens hold the same value under different names again, each as unclear as the next. Please give this value one descriptive name everywhere, including the comments that mention it, so the helpers read alike and can be compared. Scaling behaviour must not change.

In this file, both helpers switch on a unit string ("s", "V", "Hz", "A", "Ω") and set a local integer: 4 for seconds and ohms, 3 for volts, hertz and amps. That integer does two jobs. The for loop runs from 0 to it inclusive, so it sets the number of passes. In correctNumberAndUnit, scaling up is also allowed only while position is below it minus one. The local is called baseUnit. But it holds no unit at all. It is a count tied to the length of the prefix list, and the parameter next to it, BaseUnit, is the actual unit string. Reading "BaseUnit" and "baseUnit" side by side in one method is how the two get mixed up.

The other fragments hold the same value under c_2, MaxSizeArray, JustForLoop and decreasCount. None of these say what the value means, and having a different name per copy makes it harder to compare the copies line by line. I will use unitCount in all of them. It describes how the value is used as both a loop bound and a limit on the index, and it does not collide with BaseUnit. I considered folding the copies into one shared helper. That is a bigger step with its own risk, because the copies are not identical. The CBTest copy uses 2 for "Hz" where this file uses 3, and some copies take Math.Abs of the entry and others do not. A plain rename keeps each file's behaviour exactly as it is. That gap probably deserves its own look later.

What else has to change: the comment near the current-amplitude handling says "V" and "A" both map to baseUnit 3. The comment above the loop in convertDataTONumberUnit and the comment about scaling up stopping one index short also use the old name. All of them need to say unitCount, or they will point at a name that no longer exists. In the other files, the XML doc summary that writes "position &lt; c_2 - 1" and the loop comments need the same update. No values, conditions or switch cases change. The comment noting that nothing keeps position inside the adapter's item count stays true, because the rename does not touch that.

The edge cases are the points where behaviour could slip if a name were missed. Those are the inclusive upper bound of the loop and the strict "position < unitCount - 1" check. Each must keep reading the switch-assigned value, not some other variable. The compiler catches any leftover use of the old name, but a comment does not fail a build, so I will search each file by hand.

A test should fix the current outputs of both helpers for each unit at the boundaries. Values just under and at 1000 matter, and so do values large enough to reach the top index, where correctNumberAndUnit stops scaling up and restores the Tag text from the entry field. The test should also cover a start at position 1 for "Hz". The same inputs should return the same string and position before and after the rename.